When the application runs on a machine whose regional settings use a comma as the decimal separator, such as a French locale, saving a payroll line corrupts or rejects its numeric fields. AB, CP, EX, Base, Taux, TauxReduction, Gain, Retenue, Valeur, their "Abs" variants and Difference are written into the UPDATE statement in the local format, so a value like 12.5 becomes "12,5", which the database does not read as a number. Saving must store the same values on every machine, whatever its culture settings.

The update method builds its SQL by string concatenation. Text columns such as RubId, Mois and Anne go through Sql(), which probably escapes quotes. The numeric fields, AB through Difference, are appended to the string directly. That relies on the implicit ToString() of each numeric type, which uses the current thread culture. On a French-style culture the decimal separator is a comma, so Taux = 0.5 is written as '0,5' inside the quotes. Whether the database reads that as a number depends on its own conversion rules, and a comma-decimal string will generally fail to convert or convert badly. The result depends on which machine performs the save, which is the bug.

The smallest fix is to format each numeric value with CultureInfo.InvariantCulture. That always gives a period as the decimal separator and no thousands grouping, which is what a SQL literal needs. The better long-term fix would be parameterised commands, but that would mean reworking the whole hand-built string and probably the data-access helper that runs it. That is out of scope here. Swapping the thread culture around the call would also work, but it is fragile and affects other code. I keep the surrounding single quotes as they are, so the database sees the same shape of literal, now in invariant form.

I need System.Globalization in scope for CultureInfo. I still need to check that the file has that using directive, and add it if not. I also need to confirm that these properties are numeric value types (decimal or double) and not nullable. If any is Nullable, calling ToString(IFormatProvider) will not compile. The INSERT path, and any other method that writes these same fields, probably has the same problem and needs a look, but only this UPDATE block is being changed now.

A test should set CurrentCulture to fr-FR, build the statement for an object with fractional values such as Taux = 12.5, and assert that the SQL contains '12.5' and no comma-decimal form. It should also check that negative values, such as Difference, keep their leading minus sign. If these fields are doubles, very small or very large values could format with an exponent, so a case for that would be worth pinning down as well.